The Rarity enum has several names for the same tier (Silver, ThreeStar and Blue; Golden, FiveStar, Legend and Mythical; Normal; None), and UI code mixes them freely. Callers should use one canonical name per tier so rarity checks read consistently and the extra names can be dropped.

In this tooltip, the enchantment line shows only for weapons at or above Rarity.Silver. The potential text is used when there is no ability and rarity is at or above Rarity.Golden and PotentialList is non-empty. Other screens express the same thresholds as ThreeStar, Blue, FiveStar or Legend, so the same tier has different names depending on who wrote the code. I am switching every comparison to the canonical names: Silver becomes Rare and Golden becomes Legendary. This matches what the detail board, refine helper, skill relearn and secret-land drop filter use, and Normal and None become Common and Unknown elsewhere.

This only holds if each old name has the same underlying value as its replacement. Otherwise a threshold quietly moves and items appear or disappear in tips. I still need to confirm this against the enum before removing anything. The relearn grid casts to int and compares against 4, so its mapping deserves a second look. Nearby comments still say "Silver", "three-star" and "Legend", so I should reword them to the canonical names. A test should check that the tooltip's visibility and text choice are unchanged at the boundary rarities, and that serialized WantedNpcGroup data still reads its default correctly.